When the selected exception on the med pass exception selector is cleared to nothing, the button keeps showing the last exception, such as Refused, instead of going back to its default "Exception" look. After a skip-all is undone, the page's top selector should visibly read as unselected again.

Today the SelectedException setter stores the value and then looks up _exceptionMenus by the exception's Id, using Guid.Empty for null. It calls UpdateControl only when a menu item matches. A null selection has no item of its own, so only the field changes and the drop-down keeps the text and look of whatever was picked before. That is how the page's Skip All selector goes on showing Refused after the nurse backs out.

I'll keep the lookup and add one fallback: when the value is null and the dictionary holds any items, call UpdateControl with the first item and a null exception. This probably works because UpdateControl restores the default look when the exception is null, but that needs a check. If the dictionary is empty, nothing is done, as now. The med pass test should assert that after Back and dispensing with nothing picked, ctlExceptions' DropDownElement.Text is "Exception".